The match data flow in MatchDataManager crashes or misbehaves in a few edge cases. When a club has no competitive data yet, logging the league ID throws a null reference. When the live match ends, the routine that applies the final squad can pick up a different match's data if the current live match changes during the wait. When confirming a live match fails on the network, the code still tries to overwrite squad and club data from an unusable response. These paths should handle such cases cleanly instead of failing or corrupting user data.

The debug log of the league ID calls ContainsKey on UserManager.Instance.ClubData.Competitives directly. For a club that has no competitives dictionary yet, probably a fresh account or one mid-tutorial, that throws before GetFixture is ever reached. Adding a null check in front of ContainsKey keeps the same "null" output and stops a log line from breaking the fixture flow. The condition is checked from left to right, so the null test has to come first.

LiveEndRoutine reads CurrentLiveMatchData once to work out the wait. It then waits with WaitForSecondsRealtime for the remaining live time plus two seconds, and reads CurrentLiveMatchData again to set UserManager.Instance.SquadData. That property can probably be replaced or cleared during the wait, for example when a new match starts or the user leaves. The squad would then come from the wrong match, or the read would hit a null. I'll save the LiveMatchData in a local variable at the start and use it in both places. I don't want a null check after the wait, because the squad we want belongs to the match this routine was started for. Any null at entry is still not handled; I'm not changing that here.

In the ConfirmLiveMatch callback, the success flag is ignored. On failure, data is probably an error body or null, so NetworkResponseHelper.GetData would write null or default squad and club data into UserManager. Returning early on failure leaves the current state as it is. The Debug.Log of data stays above the check so failures are still logged. Any UI that waits on this callback may need a failure path too, which still needs a look. Tests should cover a club with null Competitives, a CurrentLiveMatchData swap during the wait, and a failed confirm that leaves SquadData and ClubData unchanged.